In FTP mode, a control-channel reply can arrive in pieces: part of a line in one socket read and the rest in the next. The client must join the pieces and report each complete reply line once, in order, to the event sink. Otherwise it misreads server replies.

Only a new test is being written here. The code it exercises is FtpConnection.HandleReceivedString, and I still need to check how that method handles data that has no trailing CRLF. My guess is it splits each incoming string on line breaks on its own, which would turn "220 re" and "ady" into two broken replies. If that turns out to be true, this test should fail until the connection keeps the unfinished text and prepends it to the next read. If the buffering is already there, the test simply protects it.

I'm driving HandleReceivedString directly on an unconnected socket, not through a loopback server, because TCP segmenting over loopback gives me no control over where the split lands. The test sends "220 re", then a second chunk that completes that line and also carries a full "331 need password" line. It asserts that the sink received exactly the two whole lines, in order, with no CRLF and no empty entries. Cleanup disposes the connection, closes the socket and disposes the client in a finally block.